When a reason tag is stripped and turned into a phrase, the key/value pairs are read from the whole tag, code and brackets included. Stray pairs and padded keys then produce wrong or missing phrases. Also, tidying spaces before a closing bracket or parenthesis removes the bracket too. Pairs should come only from the text after the bar, keys should ignore surrounding spaces, and closers should survive.

Right now the loop calls Reason with CollectPairs(match.Groups[0].Value). That means TailPair scans the entire match, including the code and the brackets, and can pick up bogus pairs from it. The key is used exactly as captured. A key with a leading or trailing space never matches the lookup Reason probably does, and it can also get past the ContainsKey check as a near-duplicate. I'll pass optionalHalf.Value instead, which is the same text whose trimmed form already goes in as the second argument. I'll also trim the key before the ContainsKey check and the store. When optionalHalf doesn't match, its Value is empty, so CollectPairs simply gets no pairs. I'll update the comment so it describes the new behaviour.

SpaceBeforeCloser is currently [ ]+[\])]. Wherever it is replaced, it eats the ] or ) along with the spaces. Making the closer a lookahead consumes only the spaces. The more obvious fix would be to change the replacement string to put the bracket back, but I don't want to touch every call site. I'd still check the callers to confirm none of them expects the closer to be consumed.

Tests should cover these cases. "x ]" becomes "x]" and "x )" becomes "x)". A pair written inside the code part is ignored. A key padded with spaces still resolves to its phrase. An unknown code still has its tag removed.